Assigning a Python list or sequence to a slice of a wrapped System.Drawing.Color[] fails today, because the source is always treated as a wrapped .NET object. Slice assignment from plain Python lists and sequences should work, the same way it already does for .NET arrays.

Right now the slice-assignment path for Color[] looks only at whether the source variant's Kind is nullV. Any other kind is assumed to be a GCHandle to an ISiApiStruct, and its Target is taken. A nullV kind is taken to mean the handle target is the source itself. A host list (listV) or sequence (seqV) has no such wrapper behind its Value, so the cast to ISiApiStruct is wrong for those kinds. I want to check two tags first: listV and seqV.

For those two kinds, I read the source through ToProtoArray with PyExceptionOrigin.PyInterrupt. That gives a fresh array, and I pass it on to the existing identity and type checks. The same branch is being added to the other generated array wrappers, each using its own kind values, so this file should match them. A fresh array can never be the same object as the target, so the self-assignment shortcut is not hit for it. Tests should cover assigning a Python list and a tuple to a Color[] slice, including with a negative step. They should also confirm that wrapped and nullV sources behave the same as before.